When a customer is picked on the invoice form and their account row has a blank discount, closing balance or credit limit, the form keeps the previous customer's figures. Blank columns should mean zero, so that one customer's discount or limits never carry over to the next.

Today the customer-load code fills Discount, ClosingBal and CreaditLimit only when the matching column (AD_Discount and the others) is non-null and non-empty. These are form fields, not locals, so when a column is blank the assignment is skipped. The value left by the previously selected customer stays in place and is used as if it belonged to the new one. I reset all three to 0 just before the conditional reads, so a blank column falls back to zero. I could add else branches to each if, but one reset ahead of the block is shorter and covers every path through it. The stale comment that describes the old carry-over has to go.

The same pattern appears in sibling invoice forms, which handle Discount, and in one case all three, and those should get the same reset. It is probably worth a look at whether any caller relies on the carried value. A test should select a customer with a discount and limits, then one whose columns are blank, and check that all three fields read 0.